Announcements aimed at one unit currently also reach every resident of that unit's building, because the listing query also matches on building. When an announcement is created, a unit that belongs to some other building is accepted without complaint. Unit-level announcements should stay with that unit, and a unit/building mismatch should be rejected as a bad request.

The listing filter keeps an announcement when its UnitId is among the user's units or its BuildingId is among the user's buildings. A unit-targeted announcement also carries its BuildingId, so it matches the second condition for everyone in the building, not just the unit. I'll make the building branch apply only when UnitId is null. That makes it a true building-wide notice, while a unit-targeted one is matched only through unitIds. This is simpler than dropping BuildingId from unit announcements, which the Include of Building probably relies on.

On creation, when model.UnitId has a value, I'll look up the unit via _unitRepository with Id matching model.UnitId and BuildingId matching model.BuildingId. If there's no match, I'll throw BadRequestException with Translate.invalid_unit_id. That resource key has to exist, so I need to check it. Tests should pin two things: a unit announcement is invisible to a neighbour in the same building, and creating one with a unit from another building fails.